The short-form loaders `ReqGameObject2` and `ReqAudio2` on `RedyResLoad` have an unclear "2" suffix. Callers should be able to load a prefab or audio clip with just a finished and a failed callback, through plain `ReqGameObject` and `ReqAudio` names, so call sites read consistently with `ReqTexture` and `ReqText`.

`ReqAudio2` only forwards to `ReqResource` with `onFinished` and `onFailed`, and `ReqGameObject2` does the same after a `Debug.Log`. Just above each sits a longer method that also passes `onLoading`, `onLoadFailed` and `onLoadFinished`, probably already named `ReqGameObject` and `ReqAudio`. The "2" tells callers nothing. I'll rename both short forms to the plain names so they become overloads, and leave their bodies alone. I prefer this to deleting them and making callers fill the extra callbacks with nulls. I still need to check that the longer overloads have no optional parameters that could make a four-argument call ambiguous.

Every caller has to move to the new names: `SoundMgr`, `CoreFunc.PlaySpecialEffect`, `ModelControl`, `GMApp.InitModelMgr` and `AssetLoadingTests`. The log strings that quote the old names in those callers and in the `Debug.Log` inside the loader should change too, so messages match the code. The existing tests should still show that a missing bundle fires the failed callback, and that the audio and GameObject loads deliver their assets through the renamed calls.